When a reference view is dropped because it can't be placed, only its direct children are removed with it. Grandchildren and deeper descendants can still be kept even though their parent chain is gone. Every descendant of a dropped view should be removed too.

Right now the method pairs each slot with its spec by index and keeps only slots whose spec passes IsPlaceable. It builds keptIds from those slots, then does a single filter. That filter keeps a slot only if its ParentViewId is null or is among the placeable ids. The existing comment admits the flaw. A child of a dropped view goes, but a grandchild whose parent was removed in that same pass is still checked against the earlier id set, so it survives with a missing parent.

I'll repeat the filter until it reaches a fixed point. Each round rebuilds the id set from the slots still kept, filters against it, and stops once the count stops shrinking. Each round only removes slots, so the loop ends after at most as many rounds as the deepest chain. Orphans that never had a placeable parent are removed as before. ParentViewId matching stays case-insensitive. A test should cover a three-level chain whose root is unplaceable and confirm that the grandchild is removed.